The job/employee form in the org chart no longer builds against the current NeoUtils message API. Its three validation warnings still pick the warning icon through the old nested message-type enumeration: missing job name, no employee selected, and assignment date out of range. The NeoMessage API now identifies box types differently. The form should compile again and show the same warning boxes with the same texts and buttons, in line with how the other job and chart forms now call NeoMessage.

Right now the form validates before acting. When tbJobName is empty after trimming, it warns with JobEmployeeForm_str_EnterJobName and returns. In the employee branch it warns when _empIdsList is empty. It also warns when neoDatePicker1.Value falls before 1 January 1990 or after 6 June 2079. All three calls pass NeoMessage.MessageType.WARNING as the first argument. The other forms are moving off the MessageType and IconType enumerations to plain box constants: QUESTION_BOX, INFO_BOX, ERROR_BOX and WARNING_BOX. This file has to follow, or it won't build.

The fix is to swap the first argument to NeoMessage.WARNING_BOX and leave the rest untouched: title, empty header, message string, owner, MessageBoxButtons.OK and Button1. I won't add the (int) cast that the chart form keeps. The job forms pass the constant directly, so it probably already has the type Show expects. That still needs a quick check. The file already imports the lowercase integradbaccess namespaces, so nothing changes there. The name SelectType is probably ambiguous now between UltraWinTree and another imported namespace. I'll add an alias that pins it to Infragistics.Win.UltraWinTree.SelectType rather than fully qualifying each use.

There's no change in behaviour to test beyond the build itself. A manual check should confirm that each of the three conditions still shows a warning-styled box with OK and returns early. It should also confirm that dates exactly on the 1990 and 2079 bounds are still accepted, since both comparisons are strict.